When an Observe module runs in the host against the sample device on HART, the bar graph's status does not show the device's status label. It should show the label, such as "Good", and update to "Bad" when the device's pressure status changes, as a user on that bus would expect.

Today the simulated Device is built from only the sample device path. The bus name goes to HostManager separately, so the Device does not know which bus it is serving while it loads. The status labels the bar graph needs probably depend on the bus. That would explain why a HART session does not show the label in BarGraphControl.StatusText. I will pass the bus into the Device constructor so it is known when the device loads. I considered having HostManager hand the bus to the Device after construction, but by then the device is already set up, so the constructor argument is simpler.

Every place that builds a Device has to pass the bus: HostTestSupport.NewManager, ViewHost, the Diag Run helper and the Logbook Start helper. Further call sites still need a look. The new test will open Observe through NewManager and wait until the status reads "Good". It then sends "set PRESSURE_STATUS 2" and expects "Bad", which proves the label follows live device changes.